After a new RFI is created or uploaded in this dialog, the code selects it and runs the primary command so the pick finishes without a second click. That step should run the command directly, inside the dispatcher callback that already does the selection. Today it asks for asynchronous execution.

Right now both places where a newly added RFI is selected in rfisListView call ViewModel.PrimaryCommand.SafeExecute(async: true). The second place is plainly inside a dispatcher callback at DispatcherPriority.Background. The first is also inside a callback, probably one queued the same way. Asking for asynchronous execution there probably just defers the command one more step. That adds a gap between setting SelectedItem and raising TargetPicked, and nothing gains from it. Alongside this, other call sites are moving to explicit arguments: TimeToMultiplier now gets a 200 ms interval, and LoadAnnotationsV1 now gets a null second argument. This suggests the helper signatures are being tidied. Whether the async parameter of SafeExecute stays or goes still needs a look.

I switch both calls to plain SafeExecute() and keep the surrounding guards as they are. The comment still holds: if the new RFI is not yet in FilteredWorkflowRfis, nothing is selected and the command is not run. A test should check two cases. After a successful upload, TargetPicked fires for the newly selected RFI within the same dispatcher pass. When the RFI is missing from the filtered list, no pick happens.